Tidy up the settings-saving code in the Obtanix.Settings namespace without changing what it does. The step that sets up listeners and savers has a misspelled local name for the structure parameters, and it repeats the same manual cast pattern in four loops. SaveParameter declares locals early, then assigns them later, and it looks up the basic-parameter form of the argument twice under different names, one of them misspelled. This makes the code harder to read and review. The wanted result is clearer, shorter code with identical behaviour, including the same exceptions when an unexpected parameter type appears.

The step method builds two arrays, parametersToInclude and structuresToIncude, from GetIncludeParameters. It returns early when both are empty, sets _pendingUpdatesCount to the sum of their lengths, and then loops three times over the parameters. Each loop declares an IParameter loop variable and immediately casts it to IBasicParameter. The first loop handles non-derived values, the second StructureFieldParameter values, and the third derived values that are not structure fields. A fourth loop does the same with a cast to StructureParameter before creating a ParameterSaver. Nothing here is wrong, but the cast-on-first-line pattern is noise and the misspelled variable name makes the code look careless.

C# foreach already performs an explicit conversion from the element type to the declared loop variable type. So declaring the loop variable as IBasicParameter or StructureParameter directly gives the same semantics as the current hard cast. An element of the wrong type still throws InvalidCastException, at the same point in iteration. I prefer this over switching to `as` with a null check or to OfType<T>(), because both would silently skip unexpected elements. That would change behaviour and could leave _pendingUpdatesCount higher than the number of listeners that actually fire. Keeping the throwing conversion preserves the contract exactly. I also rename structuresToIncude to structuresToInclude at each use. It is a local variable, so nothing outside the method is affected.

In SaveParameter, pd starts as null and is assigned once, four lines later. I can simply initialize it at the declaration. The bigger redundancy is inside the try block. It repeats parameter as IBasicParameter into a second variable, boardParamter, to pick the TextValue, even though basicParam already holds that result. Reusing basicParam and declaring value where it is assigned removes the duplicate lookup. The fallback still casts to IArrayParameter, so a parameter that is neither type throws as before. The descriptor cast stays outside the try, just as it is now. The TextValue cast stays inside it, so its exception still reaches the same catch block.

The ordering of listener registration across the three loops stays the same. So does the order in which savers are created, and any ordering-dependent bookkeeping is unchanged. Nothing outside these two methods needs editing, though I should run a quick search to confirm no other member refers to the misspelled name. Because the name is a local, that search should find nothing.

Tests should pin down that saving a mix of basic, derived, structure-field and structure parameters produces the same settings entries and completes once all pending updates arrive. They should also check that passing an element of an unexpected type into either array still surfaces an InvalidCastException rather than being skipped.